The content library adapters, like several other ViCore implementation classes, pass the client into constructors through explicit casts such as `(VIAutomation)client`. These casts are redundant and make the code noisy and harder to read. The goal is code that passes the client directly, with no change in behaviour.

In the adapter, both the subscribed and the local library branches build their implementation objects with `(VIAutomation)client`. The same pattern appears in the item adapter, in `CisTaskImpl`, in `ImplFactory`, and in the LCM service calls. The distributed switch enumeration has similar casts, such as `(ViewBase)dvsView`, `(ManagedObjectReference)null` and `(string)null`. Since the client type probably already converts implicitly to `VIAutomation`, dropping the cast should compile to the same call. I need to confirm this for each constructor and for `GetClientService`. I also need to check that no overload set turns ambiguous once the argument is no longer pre-typed.

Rather than changing parameter types or adding overloads, I am only removing the casts. This keeps the public signatures as they are. The null comparisons and the `DistributedSwitchInterop` assignment need the same check, so that `!=` still resolves to the intended operator.

The outcome should be identical, so no new test is needed. A clean build and the existing content library, task and LCM tests should confirm nothing changed.